The subclass in Galnelio.Auslegung that filters wirings (rejecting a missing wiring, a missing inverter, zero modules or a broken Tripower string rule) no longer lines up with its base class. The base class and TechnischeGrenzenScout now refer to the wiring type as Galnelio.Verschaltung, and this file still uses the bare name. It needs to build again and override the base filter exactly, with its filtering unchanged.

Right now this class declares its addVerschaltung override and the local list in the search routine with the bare name Verschaltung. Everywhere else, the wiring type is written as Galnelio.Verschaltung. That covers VerschaltungenTechnischSinnvoll's two addVerschaltung overloads and its stored list, and TechnischeGrenzenScout's checks such as BeimSMATripowerDer2MPPBeschalten. This class sits inside Namespace Galnelio.Auslegung, so the bare name is probably resolved through a different lookup path and may bind to another or ambiguous type. If it does, the override's parameter no longer matches the base signature. VB then refuses the Overrides, and the Tripower filter would stop being called.

I'll fully qualify the name in the override parameter, in the declared List, and in its New, to match the sibling files. An Imports alias would also work, but explicit qualification is what the rest of the code already does. The List matters as much as the parameter, because List(Of T) is invariant. If this list is later handed to the base's list overload of addVerschaltung, its element type has to be exactly Galnelio.Verschaltung. The filtering logic itself stays as it is. A test should confirm that the override is really the one called: it should reject Nothing, a wiring with no inverter, and zero modules, and should enforce the Tripower rule.